Several admin endpoints declare their permission attribute with the same code written twice, for example AdminAuthorizeFilter(Code.訂單_訂單管理, Code.訂單_訂單管理). The duplication is noise and reads like a copy-paste slip. Each endpoint should list its required permission once, with access rules unchanged.

In this order controller, Delete and Calculate pass Code.訂單_訂單管理 twice to AdminAuthorizeFilter. Other controllers repeat the pattern: the order endpoints GetMain and Update, the 代工, 輔具 庫存 and 運費, 群組 and 權限 endpoints, and the class-level attribute on MemberGroupController. The second argument adds nothing that I can see. I should still confirm in the filter's constructor how it treats multiple codes. If it takes a params array and matches any of them, dropping a duplicate keeps the check the same. If the second position means something distinct, like a separate read or write code, I need to find out before I trim it.

Once that's settled, I'll reduce every attribute to the single code in each controller, not just this one, so the pattern doesn't survive elsewhere. A test should show that a user holding the code still reaches Delete and Calculate and that a user without it is still refused.